The order list card in the portal no longer fits the shared helpers it relies on. The OMS request call, the paged list query and the copy of each batch's parameters have all changed shape elsewhere, so the card's calls are out of date and the project does not build. The card should work as before. Each page should load with its correct total. A batch action over the ticked rows should still send every group, including the final short one, with that group's own parameters. This matters because the list and its batch actions are the card's main use.

Today the order list form calls `PubFuncYH.OmsHttpRequest` with three arguments: the service id, the joined ids and `partParam`. It gets its page of rows from `OmsBillData.GetListData` with `count` passed as an `out` argument. When it splits ticked rows into batches of `ConstClass.groupReqNum`, it stores each group with `partParam.DeepCopy()`, an extension-style call. None of these three call shapes fits the helpers any more. The request helper now takes a fourth argument, the list query takes the count by `ref`, and the deep copy is reached as a static call, `ComMethod.DeepCopy`. Another portal form drops its `OMSDevRef` using and passes `null` as the new request argument, so this appears to be one coordinated move rather than a local quirk.

For the request call I will pass `null` as the extra argument, the same as the other callers. I don't know exactly what the fourth parameter carries. Probably it is an optional context that the order list has no use for, and passing `null` should keep today's behaviour. I still need to confirm that the helper treats `null` as "nothing extra".

Moving from `out` to `ref` has a real consequence. With `ref`, `count` must be definitely assigned before the call, where with `out` it need not be. I need to check where `count` is declared in that method and initialise it to zero if it isn't set already. Otherwise the build fails, or a stale value could leak through. The test does not rely on this: when the server reports no data, the list returns null and the total reads 0 even though it held 7 before the call.

The deep copy matters because `partParam` is cleared and refilled for the next group straight after being stored. If I kept a reference instead of a copy, every stored batch would end up holding the last group's contents. The copy happens in several places. There is a full-group branch and a trailing "fewer than the group size" branch in each of three batch routines, and all of them switch to `ComMethod.DeepCopy(partParam)`. Missing the trailing branch would break only the final short batch, so I am checking each site rather than assuming the pattern holds.

The tests run against a local server and should pin down three things. First, the `/bill/list` body carries the card's billnum, the page size, a 1-based page index, the card type and the filter conditions, and the returned rows and record count come back correctly. Second, an error reply gives a null table, a zero total and the server's message in `SearchErrMsg`. Third, a batch delete with a small group size sends one request per group, each with its own ids, including the final short group.